The backup service works, but it is harder to read than it needs to be. The portable format's offsets are recomputed by hand in several places, the salt, nonce, tag and cipher text are built as separate arrays and then joined, and the header comment repeats details the code already states. I want the same behaviour in less code: plain zip backups, portable backups with the same layout, and a wrong recovery password still refused with an InvalidOperationException before anything is extracted. Keep the user-facing error message short.

Today ZipApplicationBackupService zips the data root and, for the portable form, encrypts that zip with AesGcm. The key comes from PBKDF2-SHA256 with 200,000 iterations over a random salt. CreatePortableBackupAsync makes a salt array, a nonce array, a tag array and a cipher array, then joins them with a collection expression, so the finished backup is a second full-size copy of the payload. RestorePortableBackupAsync reads the file and works out the header length as SaltSize + NonceSize + TagSize twice, in the size of the zip buffer and in the cipher-text span. Key takes the salt, so the restore path has to slice it out with data[..SaltSize] at the call site.

The underlying problem is that the file layout (salt, nonce, tag, then cipher text) is known in three places and never named. I am naming it once, as a HeaderSize constant next to the other sizes, with a short comment that gives the order. I am also moving the salt slicing into Key so that it takes the whole backup buffer. That works for both directions. On create I allocate the final buffer up front, fill the first SaltSize + NonceSize bytes with RandomNumberGenerator.Fill, and have AesGcm.Encrypt write the tag and cipher text straight into their spans of that buffer. On restore the salt is already at the front. The nonce, tag and cipher spans are disjoint regions of one array, so writing into them in place is fine, and the bytes on disk keep the same layout.

Another option would be a small header struct or a reader/writer over a stream. For three fixed-size fields and one payload, that is more machinery than offsets into one array. The array approach also removes the extra copy.

WriteAsync is async only so it can call File.WriteAllBytesAsync. It becomes a synchronous Write, and the public methods wrap its result in Task.FromResult, which is already how RestoreBackupAsync behaves. For the path, Directory.CreateDirectory(directory).FullName already gives an absolute directory, so combining the file name with it replaces the separate Path.GetFullPath call and the resulting path is the same. One consequence I should state plainly: the CancellationToken was passed to the async write before, and after this no method in the class uses it, though the interfaces still accept it.

The wrong-password behaviour must not change. Decryption runs fully into the in-memory zip buffer inside the try block. Only after it succeeds does Extract touch targetDataRoot, so a CryptographicException still leaves the target directory uncreated. The message becomes just "復元用パスワードが違うか、バックアップが壊れています。", without the trailing sentence saying nothing was restored. The test will pin that guarantee instead. I am also trimming the file header comment to one line and rewording the comment on Zip about the stores closing their connection after each call. The startup and test header comments are being shortened in the same spirit.

The backup tests get consolidated into one fact. It should create a customer through SqliteCustomerRepository and take a plain backup. It should restore that backup and read the customer's display name back. It should then take a portable backup and assert that restoring with the wrong password throws InvalidOperationException and that the target folder does not exist. Finally it should assert that the right password restores the same customer. That covers the round trip through the new in-place buffer layout, which is the riskiest part of the rewrite, and a test like this would probably catch any offset mistake.